The runnables that wrap native XA calls reach LocalMQ's "is prepared" state through an accessor named `awq`, and its setter through `awr`. Neither name says what it does. Callers should use descriptive accessor names, so that readers can see that the XA error mapping depends on the prepared flag.

In this runnable, each failure path maps an exception to an XA return code through JmqiTools.getXAErrorCode, passing LocalMQ.awq(Owner) as the first argument. There are three such paths: a JmqiException from the native call, an UnsatisfiedLinkError, and a failure in leave. The value passed is the owner's prepared state, which is set elsewhere through awr(Owner, true) after a successful prepare. The names hide that link. I want callers to read accessIsPrepared and accessSetPrepared, and I am renaming at the call sites rather than adding wrappers around the old names, because two names for one accessor would only spread the confusion.

The rename has to cover every sibling runnable that calls these accessors: prepare, start, close, and others probably beyond these. The LocalMQ definitions must change to match, and I still need to search for any leftover awq/awr references. Behaviour stays the same. The same flag feeds the same mapping, and which paths set lastException is unchanged. A test should check that a failure after prepare still yields the post-prepare XA code, and that the project compiles with no old names left.